The leaderboard heading for a mission, e.g. "High scores for mission 1: …", shows the level's raw hint key instead of the translated hint text. It should show the localised hint, the part before the first ':', so players see a readable mission title in their language.

In GameManager, board n shows mission n − 1. It builds LeaderBoardIndexText from the localised "_HiscoresForMission" label, the mission number, and GalaxySpawner.Instance.LevelDatas[levelIndex - 1].Hint.Split(":")[0]. The label goes through GUITranslator, but the Hint does not. Hint is probably a localisation key rather than display text, so the title ends up as an untranslated key fragment.

My fix is to pass the Hint through GUITranslator.Instance.GetLocalisedText first and only then split on ':'. Doing it the other way round, translating the split fragment, would look up a truncated key and would not match the rule the comment states, which is the part of the hint before the first ':'. If the translated hint has no ':', the whole sentence becomes the title. That is what mission 1 gives: "Asteroids and pirate scouts. Shoot everything that comes too close." The test in MissionTests should pin the full heading line up to its trailing newline, not just the "High scores for mission 1" prefix, so that a raw key or extra text in the title fails the check.